Under Mono, the saved color mode is not restored when the program starts: a saved translucent mode comes back as browser mode. Starting with a URL argument likewise fails to mark browser mode. Startup should reliably check the right mode so settings persist across runs.

At startup the form reads "Mode" from the settings key under HKCU. A value of 0 picks RadioButtonBroMode and 1 picks RadioButtonTransMode. Any other value leaves the current radio selection alone. The command-line branch, which navigates AxWebBrowser1 to Command, also picks browser mode. All three places call Select(). A radio button only becomes checked through Select() when it actually receives focus, and under Mono it does not get focus at this point. So nothing is checked, and the saved mode is probably lost. Setting Checked = True directly does not depend on focus, and it should still raise CheckedChanged so the mode logic runs. I will add a comment explaining why Select() is not used, so nobody changes it back.

A test should save Mode=1 and launch the program itself without arguments. The test host's own arguments force browser mode, so only a plain launch shows the saved mode. The test should then confirm that the transparent panel area actually renders in translucent mode.